CommodityCode should accept only a commodity code that is exactly 2, 4, 6, or 8 to 10 digits, as its documentation says. Today values such as 5 or 7 digits, or digits mixed with other characters, can pass validation if any part of them matches. Whole-value matching is needed so bad codes are rejected.

The validation pattern on CommodityCode is the bare alternation "\d{2}|\d{4}|\d{6}|\d{8,10}" with no anchors. Any consumer that uses a find-style match, rather than a full-string one, accepts "12345" because it contains "12", and accepts "12AB" for the same reason. That contradicts the summary, which says other digit counts and any non-digit character must fail. I want the pattern to be strict on its own, whatever validator reads it. So I wrap the whole alternation in a non-capturing group and anchor it as ^(?:...)$. The group matters: without it, ^ binds only to the first branch and $ only to the last, and the middle branches stay unanchored.

Tests should cover the valid lengths 2, 4, 6, 8, 9 and 10. They should reject 1, 3, 5, 7 and 11 digits, values with letters or spaces, and the empty string. I also need to check whether the AlbProperty or schema-generation code copies this pattern into XSD. XSD regex is implicitly anchored and treats ^ and $ differently, so that output may need the bare form.